The readxml methods in our SDT classes each keep the SOAP read status in a local variable with its own name: RC in the SDTImpresionRetorno Encabezado reader, and sStatus, GxRetVal or count in others. The logic is identical in all of them. It starts at 1, takes the result of each oReader.Read() or nested readxml, and on failure becomes the negated child count. Because the names differ, the readers are harder to compare, search and review as a group. I want every readxml to use one agreed name for this status value, with no change in behaviour.

In this Encabezado reader, readxml declares a short named RC and sets it to 1. If the element is not simple, RC takes the result of oReader.Read(). The loop runs while the current name differs from sTagName or the node is an opening node (type 1), and only while RC is greater than 0. The loop looks for EmpCodigo (cast to long), MsgCod (cast to short) and MsgDsc (kept as a string). Each of these is a separate if: it sets readOk when RC is positive and then reads again. nOutParmCount goes up by one on every pass. If nothing was read, the error text is added to context.sSOAPErrMsg and RC becomes the negative of nOutParmCount. RC is what the method returns. The other readers follow the same shape under different names.

Nothing is broken here. The need is consistency. Across the readers the status variable is called RC, sStatus, GxRetVal or count, so one search will not find every status check, and a reviewer has to work out each time that these are the same concept. I am standardising on GXSoapError everywhere. It says what the value means to a caller: positive means reading can continue, and negative gives the position of the element that failed. I considered changing the readers to exceptions or a shared helper, since the identical blocks suggest one. I am rejecting that because it would change control flow and the error-message format that callers may depend on, and the goal is only a clean rename.

Every use of the variable has to change together: the declaration, the first Read, the loop condition, each readOk check and follow-up Read, the negative assignment and the return. Comments that mention the old name must change too. In the Impresion reader, the notes about skipped empty children and negative child results refer to RC and should say GXSoapError. The readers that store nested readxml results, such as Encabezado, Filtros and product, have to assign into the renamed variable so the parent still sees a negative status from the child. The (short) cast on oReader.Read() in the WikiCreateDoc reader stays as it is.

Behaviour should stay exactly the same, so existing tests should pass unchanged. A quick round-trip test per SDT would pin it down: a valid element should return a positive value and fill the fields, an empty element should return 1, and an unexpected child should return the negative pass count and add "Error reading" plus the tag name to sSOAPErrMsg.